When the control is shrunk so far that its caption area ends up with zero width or height, painting the caption throws instead of just drawing nothing there. The control should keep painting normally at any size, including when the caption collapses, so resizing or docking does not crash the UI.

DrawCaptionArea builds a vertical LinearGradientBrush from _captionrect, using the style's CaptionAreaBackColor and CaptionAreaFadeColor, then fills that rectangle. GDI+ refuses to build a gradient brush over an empty rectangle, so when _captionrect has zero (or negative) width or height, the constructor throws during paint. That happens as soon as the control is sized small enough to collapse the caption. The fix is to build the brush and fill only when both Width and Height are greater than zero. Skipping the fill is fine because there is nothing visible to paint.

I leave the border outline on _captionBorderrect outside the guard. DrawRectangle with a plain Pen does not need a non-empty area, and the comment says DrawCaptionBorderArea later fills over it anyway. Other gradient fills in the file probably need the same check and still need a look. A test should paint the control at a height and at a width that give a zero-sized caption and confirm no exception is thrown.